Reading the lattice block of a structure file fails. This is the block of six lines of the form "a =       5.10968" through "gamma =      90.00000". Each value is parsed after only its label is stripped, so the leftover text still holds the equals sign and padding. The numeric parse then rejects it, and the whole read returns false. The reader should accept these lines as written and take the number after the "=" for a, b, c, alpha, beta and gamma. Any file with a lattice block in this format cannot be loaded today.

The lattice parser reads six consecutive lines from Lines, advancing LineIndex each time. From each line it removes its label ("a", "b", "c", "alpha", "beta", "gamma") with Replace. It passes the rest through StringUtils.ToUTF8 and hands that to double.TryParse, returning false on failure. The comments give the expected shape, for example "   alpha =      90.00000". After the label goes, the string is roughly " =      90.00000". The "=" is still there, so TryParse rejects it and the method bails out on the first line.

The fix I want is small and the same for every line. I strip "=" before stripping the label. Then I split the converted string on spaces with RemoveEmptyEntries and take the first token, which should be the bare number. Taking only the first token also tolerates anything after the value, such as a trailing unit or comment. TryParse would otherwise reject that too. I considered cutting at the index of "=" and parsing the tail, which is arguably cleaner. Keeping the existing Replace-based structure keeps all six blocks uniform, so I'll stay with it. FirstOrDefault needs System.Linq; that using directive probably already exists, but I need to check.

There are edge cases. If a line is blank or holds only the label, FirstOrDefault returns null. TryParse on null returns false, so the method still fails cleanly rather than throwing. Splitting only on ' ' means tabs are not separators. A tab-padded line would produce a token with an embedded tab, which probably fails to parse, so it is worth checking whether real files use tabs. Label stripping with Replace removes every occurrence of the letter. Removing "a" from the alpha or gamma lines isn't an issue because each line strips only its own label. A value in exponent notation such as "1e-5" would be damaged by the "c" or "b" replaces only if those letters appeared, which they don't for 'e'. TryParse still uses the current culture, and that is unchanged. A comma-decimal locale could still misread the values.

A test should feed the six-line block exactly as in the comments and assert that a=5.10968 and alpha=beta=gamma=90. A second test should add trailing text after a value and still parse it. A third should check that a line with no number makes the method return false.